The join-monster logic in MapMarkCtrl is harder to read than it needs to be. The loop over StageData_cKey.NextStageName keeps its stage record in a variable with a stray "2" suffix. The "newCharaAdd Err" branch stores the WorldMapNavi_No preference in a one-use local before comparing it to 4. The tutorial-complete check casts PlayerPrefs.GetString to string, which it already returns. Please tidy these spots so the code reads plainly. Behaviour must not change: the same stages are visited, the same values are read and written, and the same defaults are used.

In the loop over StageData_cKey.NextStageName, each key is looked up through GameDataEditor.DictionaryExtensions.TryGetCustom into a GDEStageDataData variable called NextStageData2. From that record the loop sets m_JoinMonsterName, compares ChapterName to m_ChapterName, and reads Events. The "2" suffix suggests there is a first variable somewhere, which makes a reader go looking for one. I'd rename it to NextStageData everywhere it appears in the method. Before that I need to check the rest of the method for an existing NextStageData, so the new name can't shadow or clash with it.

In the "newCharaAdd Err" branch, SceneCont exists only to be compared with 4 right away. Putting PlayerPrefs.GetInt("WorldMapNavi_No", 0) straight into the condition reads the preference the same number of times, and the follow-up SetInt to 6 stays exactly as it is. I should confirm SceneCont isn't used further down in that scope before I drop it. Otherwise this becomes a compile error rather than a harmless tidy-up. The (string) cast on PlayerPrefs.GetString("isTutorial_Complate","false") adds nothing, because GetString already returns a string. Convert.ToBoolean gets the same argument with or without it.

I'm leaving the existing behaviour alone, including the comment that m_JoinMonsterName is set for every next stage, even ones in other chapters, so the last one read wins. Fixing or questioning that is a separate change. I'm also not adding a check on TryGetCustom's result, since that would change what happens when a key is missing. Nothing outside this file should need to change. If I test it, the test should confirm that m_JoinMonsterName and the WorldMapNavi_No switch from 4 to 6 come out the same as before for a set of stages spanning several chapters. It should also confirm that a missing isTutorial_Complate key still counts as false.